The "Add" action on connection results in global search gets enabled and classified against the old values. With the updated status and item-type values, it should be enabled only when the connection limit allows adding. The result should also be reported as a connection rather than a button, so search treats it correctly.

Right now the result asks `connectionCountController.GetStatus` for a status and enables the action only when that status equals `ResultStatus.OK`. Otherwise the action stays visible but disabled, with a tooltip explaining the limit. The neighbouring code is moving to newer names, such as `DialPlanProduct.FeatureDisabled` and `Invoke` overloads that take an `InvokeSource`. So the "allowed" outcome for this check is probably now `ResultStatus.CanAdd`, and comparing against `OK` no longer says "you may add". The item also reports `GlobalSearchItemType.Button`, which misclassifies a connection result. It should be `GlobalSearchItemType.Connection`.

I keep the strict equality check against the single permitting value rather than testing against one "limit reached" value. That way, any other or future status leaves the action disabled with the tooltip. The external shout ring argument to `GetStatus` stays as it is. Tests should pin down three things: `CanAdd` enables the action, each other status disables it and sets the tooltip, and `ItemType` is `Connection`.